Detaching event handlers from document wrappers such as the fixed document sequence does not work. A host that calls a Remove_ method, for example Remove_GotFocus, Remove_MouseDown or Remove_IsEnabledChanged, finds that its handler keeps being called afterwards, because nothing is actually unsubscribed from the underlying WPF element. The handler also stays referenced for as long as the element lives. Removing a handler should stop it from being called and release it. A handler added twice and removed once should still be called once. The same fix is needed in the other wrappers that follow this add/remove pattern.

Each Add_ method on the fixed document sequence wrapper checks that the host's handler is not null. It then attaches a new lambda to the matching event on _FixedDocumentSequence. The lambda forwards the sender and casts the WPF arguments to the type the host's delegate expects, such as VallaRel.Windows.Controls.ContextMenuEventArgs, RoutedEventArgs or VallaRel.Windows.Input.MouseButtonEventArgs. Each Remove_ method builds a second, textually identical lambda and applies -= with it.

That second lambda is a different delegate instance with its own closure. WPF never finds it among the attached handlers, so the -= silently does nothing. The first lambda stays subscribed, keeps calling the host's Event, and keeps Event alive. The same flaw appears in the sibling wrappers for FixedDocument, DocumentReference and FrameworkContentElement, so this is a pattern problem, not a typo in one method.

I can't drop the lambda and pass Event straight through. The host's delegate type differs from the WPF delegate type, and the argument cast has to sit in between. The fix is to remember the exact wrapper that was attached, so removal can hand the same instance back. I could add a dictionary field per wrapper class, but many classes and dozens of events share this shape. A single shared registry reached through ClrEventCallbacks.Instance keeps every call site uniform. On add, KeepHandler records the wrapper under the event name, the target object and the host's handler, then returns it for +=. On remove, TakeHandler looks up and returns the stored wrapper for -=. It is still given a freshly built lambda, probably as a fallback when nothing was stored, which keeps removal a harmless no-op in that case. The generic parameter names the WPF delegate type, for example System.Windows.Input.MouseButtonEventHandler or System.Windows.DependencyPropertyChangedEventHandler, so the returned value can be used with the event directly.

Edge cases matter here. The key must include the target instance, so the same host handler on two different elements does not collide. The same handler added twice must yield two stored entries, or a count, so that one removal detaches only one subscription. This mirrors how WPF itself treats duplicate +=. When a registry entry is taken, it must be dropped, or the registry recreates the leak I am fixing. Lookup depends on host delegate equality, and whether the COM host passes the same delegate instance on add and remove probably needs a look. Null handlers remain ignored on both sides, as the existing checks already do.

Beyond this file, every other wrapper with the same add/remove shape needs the same change, and the registry needs to exist with the behaviour described. In this file the MouseRightButtonDown add path needs it too. Whether its remove counterpart exists further on needs checking so the pair stays consistent. Removing the handler through a different event name than the one used on add would miss the entry, so the string keys must match exactly per pair.

A test should add a host handler, remove it, raise the event and assert the handler is not called. It should add the same handler twice, remove it once, and assert exactly one call. It should attach one handler to two elements, remove it from one, and check that the other still fires. Removing a handler that was never added should not throw, and after the last removal the registry should hold no entry for that handler.